Several NETUpdate tests each build their own Ui driver to open the update form for a key and package, answer its dialogs, and read the dialogs seen. That block is copied in each test. I want one shared way on the update run to do this, so the tests stay short and consistent.

Right now `Run(script)` puts the script on the server and builds a `Ui` that answers `FormRetryFail` with Abort and anything else with OK. It runs `Form("secret", "App")` inside `Application.Run` and asserts that `ui.Seen` is empty. Other tests copy those three lines with their own key and package. One of them answers every dialog OK, but that test probably never meets a retry, so Abort on a retry should not change its outcome. Running its assertion again after moving it is still the real check.

So I'm lifting the body into a public `Show(key, package)` on the run. It gives back the `List<string>` of dialogs seen and does no asserting, so each caller keeps its own expectations. Callers use `ConvertAll` and `Assert.Single` on the result, which is why it returns the list and not an array. `Run` then becomes a thin wrapper that asserts an empty result. Callers that stop using `Ui` directly can probably drop `System.Windows.Forms`. This file needs `System.Collections.Generic` for the return type.